The HUD today has only the money and gems counters, the Earth and Moon buttons and the global progress bar. Tapping the bar just prints the floors built and the next landmark as text. There is no way to open the characters screen or the milestone map. Reaching a milestone or a landmark is never announced, and neither one pays its reward.

The HUD should offer buttons that open the characters and map screens. Tapping the progress bar should show the current milestone. When a milestone or landmark is reached, a popup should appear and the reward should be paid exactly once, so that progress feels rewarded.

Right now the controller wires the Earth and Moon buttons and refreshes the counters. When the global progress changes, Update recomputes the landmark heights on the bar. ShowProgressInfo is the bar's only interaction: it finds the first landmark with a height above the floors built and writes the floor count and that landmark's name through SetLandmarkText. Nothing opens the characters menu or the map, and nothing reacts when a milestone's progress reaches 1 or when the built height passes a landmark. Those rewards are never granted.

I want the controller to own a small notion of screens. I'll add an enum of UI states, a dictionary from state to screen GameObject, and a stack of open states. SetState and GoBack toggle the screen and publish a ScreenMessage with screenOpened or screenClosed. The map already listens for those messages to hide its dimmer while the stats or leaderboard screens are open. Publishing from one place is better than having each button toggle objects directly, because listeners like the map stay decoupled. For that to compile, the map's checks move from the old Screen enum to UIController.UIStates. The message's Screen field probably needs the same type change, and I still need to check that. In Start I register the characters and map screens, initialise the characters menu from ResourcesController's characters, and initialise the map from the settings. The map button sets the MAP state and then calls map.Show, which does the scroll. The popup's close button publishes WindowClosedMessage.

For rewards, I'll call a helper from the branch of Update that already runs when the global progress changes. It does nothing while the milestone popup is active, so popups never stack. It first looks for a milestone whose current progress is at least 1 and which is not Completed, and shows it with a click callback that pays. If there is none, it looks for a landmark whose height is at or below the built floors and whose id is not yet in settings.landmarks. That landmark pays on show: it records the id, adds the reward to the last location's points, saves, and shows the popup.

Milestones instead wait for the tap. The pay method refuses to pay if progress is below 1, or if adding the id to settings.milestones returns false. That makes a double tap or a repeated popup harmless. After paying it saves, unlocks the milestone on the map and publishes WindowClosedMessage.

One thing to verify is that a milestone's Completed really reflects settings.milestones. Otherwise a paid milestone would keep reappearing. The bar's tap now opens the popup for the milestone at NextMilestoneIndex - 1. This assumes the index starts at 1, which is how the map treats it. ShowProgressInfo goes away, so whatever calls it, probably GlobalProgress or a button in the scene, must call ShowMilestone instead. I'm also making globalProgress internal so other code can reach the bar.

Tests should pin down several things:
- A milestone below full progress is never paid.
- A reached milestone is paid once even if its button is pressed twice.
- A passed landmark is paid once and recorded.
- No second popup opens while one is active.
- SetState and GoBack activate and deactivate the right screen and publish the matching ScreenMessage.
- GoBack on an empty stack does nothing.